The shotgun (weapon 4) ignores its configured projectile speed. Each pellet's speed is hardcoded around 0.17, so tuning the shotgun's speed value does nothing. The pellets should keep their small random speed variation and their heading spread, but the variation should be centred on the weapon's own configured speed so designers can tune the shotgun like every other weapon.

Inside the per-bullet loop, the shotgun branch overwrites `dist` with 0.17 plus a random offset in [-0.02, 0.02]. The velocity is then 30 × dist along `dir`. So whatever `dist` held for the shotgun is thrown away. There is a second problem: the overwrite changes `dist` itself, so any code after the loop that reads `dist` sees the last pellet's randomized value, not the configured one. I probably need to check whether anything later relies on `dist`.

The fix is to copy `dist` into a local `speed` at the top of each iteration and add the jitter to that copy. `dist` stays untouched, and each pellet jitters around the configured base rather than a magic constant. I'm not hardcoding a new constant, because that would keep the tuning problem. I'm not jittering `dist` in place either, because that would compound the offsets across pellets. The velocity computation and its comment switch to `speed`. Non-shotgun weapons get `speed = dist` unchanged. Negative melee dists still send the hitbox backwards. A test should check that shotgun pellet speeds fall within ±0.02 of the configured dist, and that `dist` is unchanged after firing.